The managed OcaRoot wrapper exposes its native-pointer constructor and Native accessor as protected, so the pointer is reachable from outside the assembly through subclasses. Also, the pointer can't be replaced after construction. Keep this plumbing inside the assembly, and let in-assembly code reassign the native pointer.

OcaRoot in Oca.Occ.ControlClasses currently has a protected constructor taking a global::OcaRoot* and a protected get-only Native property that returns m_native. Protected means any derived class, including ones in other assemblies, can build a wrapper around a raw native pointer or read it. The native structs, such as global::OcaRoot holding an IntPtr Model, are internal types in the new native layer. So exposing them through protected members is probably an accessibility mismatch, and it is not something external callers should touch anyway.

I'll switch both members to private protected. That keeps them usable by derived wrappers inside this assembly and hides them from outside. I'm choosing this over internal because only subclasses need them. I'll also give Native a setter that writes m_native, so derived code can rebind the wrapper. The setter doesn't touch m_isDisposed or m_shouldDeleteNative. Callers that assign a new pointer must handle ownership themselves, and that still needs a look. Derived classes that pass pointers through the base constructor should still compile. A test should construct a derived wrapper, reassign Native, and check that the getter returns the new pointer.